The nested metaclass types for TToolWindow and TToolDockForm carry short, unclear names such as sp and ss. These names say nothing about what the types are. They should follow the same TXxxClass naming that other VCL metaclasses already use, so that code referring to them reads clearly and consistently.

Right now TToolBar.TToolBarMeta derives from TToolWindow.sp and sets its FClassParent from TToolWindow.sp.aws. The TToolBar setup code also sets FloatingDockSiteClass to TToolDockForm.ss.awv. The nested names give no hint that these are class-reference (metaclass) objects. Other metaclasses already follow a clearer pattern, for example TWinControl.TWinControlClass. So I am renaming sp to TToolWindowClass and ss to TToolDockFormClass. The same rename goes across the codebase for TCustomTabControl.tz, TImageList.ob and TCanvas.kf.

I keep the static field names (aws, awv and the others) as they are, so this step stays a pure type rename. That keeps the change small and mechanical. Every subclass and reference has to follow, including SizedImageListClass, PrinterCanvasFactory and TPageControl's MetaClass. Any remaining users of the old names still need a search. No behaviour should change: the constructors, FInstanceTypeHandle, FClassParent chaining and static initialisation stay the same. The main check is that the build succeeds. A test could confirm that TToolBarMeta.Instance still reports TToolWindowClass.aws as its parent and that floating dock sites still create TToolDockForm.